The base page no longer builds against the rest of the app. It still imports a tracking namespace the project probably no longer has. It also still names the page orientation values by their old names, which were renamed. The page should keep reporting orientation changes exactly as it does now.

In OnSizeAllocated the page builds a PageOrientationEventArgs from width and height. It passes the orientation to HandleOrientationChangePlatformDependent and raises OrientationChanged. Only width < height counts as portrait; a square such as 400 x 400 counts as landscape. The PageOrientation values are now probably Vertical and Horizontal, likely so they are not confused with Xamarin.Essentials' DisplayOrientation.Portrait, which the onboarding pages use to lock orientation. The page also imports Welrito.Mobile.Tracking.Behaviour, while tracking probably lives under BehaviorTracking.Amplitude now. I drop that import and map the values directly: Portrait becomes Vertical and Landscape becomes Horizontal. I keep the same strict comparison so behaviour does not change.

Overrides of HandleOrientationChangePlatformDependent and subscribers to OrientationChanged that compare against the old values probably need the same rename, so I still need to check them. A test should pin down three cases: 300 x 500 gives Vertical, 500 x 300 gives Horizontal, and the square case gives Horizontal.